Across the ISO 15031 local handlers, the HandlePositiveIndication overrides name their network-result parameter "result1", an unclear name. It should read "result" in every handler, so the signatures are consistent and easier to follow. Behaviour must not change.

This handler's HandlePositiveIndication override takes messageType, ai, messageData, length, a Result named result1, and timestamp. It only builds a RequestOnBoardMonitoringTestResultsForSpecificMonitoredSystems ConfirmParams from ai, messageData and length cast to int. The Result parameter is never read here, so its name is purely cosmetic. The "1" suffix is unclear and suggests there is a second result somewhere, which there isn't. I plan to rename it to "result". Renaming the parameter in place is enough. I'm not removing it or reordering anything, because the signature has to keep matching the abstract or virtual member in ServiceBase that it overrides.

C# doesn't require override parameter names to match the base. Named-argument callers bind to the name of the method they call through, though, so it's probably worth checking that no caller writes result1: explicitly. The sibling handlers for vehicle information, freeze frame, trouble codes and the rest carry the same misnaming and should get the same rename so they all look alike. No test needs to change. The existing confirm-params tests should keep passing, and the build succeeding is the main thing to confirm.